After the shop closes and the main screen returns, the pet in the main header should be drawn again and should not wear anything that was only tried on in the shop. A preview must never look bought or leave the main pet hidden.

Today the shop test only checks that Back removes Shop(Clone) and brings back ShopButton. Nothing checks the main screen's pet afterwards. The likely cause is that the shop's preview dresses or takes over main's own pet. That can leave the header without its animated pet, or leave a previewed hat on it after the shop is gone. I want the preview to use a pet of its own, so main's pet is never touched. Restoring main's pet on close would be more fragile. The exact fix in the shop and header code still needs a look.

The test should pin the outcome in step 23, after Back. The tree listing must have a Pet node with a PetAnimationHandler among its indented children, which I match with a regex that allows other children before it. No "hat_" object should appear anywhere in that step. That catches a previewed hat leaking onto main's pet, and also a leftover preview pet that still wears one.